When a tunnel's geological forecast does not match the 3D text slots in the forecast tunnel, the view breaks. A forecast with a single segment, one with no segments at all, or one with more segments than there are texts throws errors. The warning zones and signs are then not set up, and the camera target is not moved to the tunnel. Any forecast the server returns should still produce the zones, the warning signs and the camera placement. Whatever cannot fit the texts should only be logged, and picking tunnels again and again from the dropdown should keep working.

In `TunnelController`, the block that scales the upper and lower tunnel parts and fills the forecast 3D texts is wrapped in a try that catches only `System.ArgumentOutOfRangeException`. Its own comment says this covers having fewer text children than forecast entries. It also admits that a missing object, or fewer than two forecastData entries, still throws. After that block the warning list is built, guarded only by `forecastData == null`. `SetInfoData(idx)` reads `forecastData[idx]` whenever `forcastMethod` is non-null.

So a one-segment forecast escapes the narrow catch. The method aborts before the warning zones, and probably before the camera target, are set. An empty array gets past the null check, and `SetInfoData` then indexes into nothing. Guarding every index inside the text-filling code would scatter checks through a long block. So I'll widen the catch to `System.Exception`, which the existing "无数据" log already handles. The zone code after it then always runs. I'll also return early when `forecastData.Length == 0`, because an empty list has no zones and probably shouldn't be pushed into the shader arrays. Finally, I'll make `SetInfoData` leave the panel alone unless `idx` lies inside `forecastData`.

There is a related problem. The test flow picks a tunnel several times from the dropdown, and each pick re-runs the setup that wires buttons. The PanelList and PanelName listeners are cleared before being re-added, but the error panel's button listener is not, so it stacks. Its comment even says so. I'll clear it with `RemoveAllListeners` like the others and drop that caveat from the comment. I'll also rewrite the try-block comment to say that data which does not fit the texts is logged and the zones are still set.

The test needs forecasts shaped to order. I'll build replies from the existing forecast reply, using 40 m segments starting at 12100, with one segment per hazard string. With one "塌方" segment, the test waits for the target to move to a positive x. It then checks that LowerR's AreaPos is exactly 85 and that there is a single warning sign named "0". Next it serves five empty-hazard segments, which is one more than the texts, and clicks the dropdown's first entry. It waits until AreaPos has five entries. Last, it resets the target, serves no segments and clicks again, expecting the target to move anyway. Throughout, the error log must stay empty.